In FillOutEmptyVMR, the local that holds the vendor (manufacturer) id has an unclear, awkward name, "ManymId". It sits next to "ModelId" and feeds the vendor lookups and the "were not parsed" log message, so readers have to puzzle over what it means. Please give it a plain name that clearly says "manufacturer id" and matches the style of ModelId. The method must keep behaving exactly as it does today. That covers the vendor id precedence, the fallback parse, the name and model lookups, and the log text.

FillOutEmptyVMR declares two ints before the try block, ModelId and ManymId, so that the catch block can print both in its log message. Inside the try, ModelId is parsed from identItem.Model. The vendor id then comes from VMRUtility.GetVendorID. If that returns a value above zero, it is written back to identItem.ManufacturerId. Otherwise the code falls back to TryParse on the device's ManufacturerId, which leaves 0 when parsing fails. After that, the id is passed to GetVendorName and GetModelName, but only when the manufacturer name or the model name is empty. The name "ManymId" is unclear. It is the only thing that needs fixing here.

I'll rename it to ManId. That is short, reads as "manufacturer id", and pairs naturally with ModelId. A longer name such as ManufacturerId would clash visually with identItem.ManufacturerId in the same lines and make the assignments harder to scan, so the short form works better. This is a pure rename. Every use has to change together: the declaration, the GetVendorID assignment, the `> 0` check, the ToString write-back, the `out` argument to TryParse, both lookup calls, and the string.Format in the catch. The declaration has to stay outside the try so the catch can still read it. The log message text stays the same, and so does the odd "FFH1Identifications" source label. Changing the log text or that label is out of scope.

Since the variable is a local, nothing outside the method can refer to it. The compiler will catch any use I miss. For tests, I want to confirm the behaviour is unchanged. A lookup hit should overwrite ManufacturerId. A lookup miss should keep the device value, or fall back to 0 when it does not parse. Empty names should be filled in from the lookups. A non-numeric Model should go into the catch path with both ids logged.